Feature_StormWater_GPTComplex describes its own root and its three complex children (ComponentInfo, Construction, Geometry) with the element kind `Class`. Sibling asset classes such as Feature_Water_Valve, Feature_Water_StorageTank, Feature_Water_ServiceFitting, Feature_OpenSpace_Shelter and Feature_OpenSpace_Sign use other kinds (`None` or `Compound`). The pollutant-trap asset and those classes should all describe these same roots and children the same way. That consistency matters because the runtime reads this metadata when reading and writing the ADAC XML. As things stand, this one class may not behave like its siblings.

At present the class-level XmlObjectInfo on Feature_StormWater_GPTComplex marks the root as `XmlElementType.Class`. The ElementInfoSeqClsMnd attributes on ComponentInfo (Component_info_struct), Construction and Geometry (Geometry_point_singlepoint) use the same value. The summary says the properties map to child elements in declaration order, so the runtime treats each of these as a child element with a nested object. The other asset classes that share Component_info_struct and Geometry_point_singlepoint use `None` or `Compound` for the same roles. That mismatch is the problem: one schema gives three different descriptions of the same shape, and whatever the runtime does with the element kind will differ across assets.

I'll use `XmlElementType.Element` throughout. The root really is a named element in the adac namespace, and each of these properties really is a child element. I won't pick one of the existing values (`Class`, `None`, `Compound`) as the standard, because none of them is used by more than a subset of the assets. Everything else in each attribute stays as it is: element names, namespace, type arguments, the mandatory flags (true for ComponentInfo and Geometry, false for Construction), the Sequence group type and the conversion arguments. The sibling classes use group type `None` and `ConversionType.None`, while this class keeps `Sequence` and `type_none`. I'm leaving that difference alone and only aligning the element kind.

The other asset classes need the same edit in the same change, including any not listed above that still use an older value. A test should load and save a sample of each asset in turn and check that the root and these three children round-trip with the correct names, namespace and order. It should also check that an absent Construction is still allowed and that a missing ComponentInfo or Geometry is still rejected.